Connector-identifier checks in the online programming code are full of explicit casts that add noise and hide intent. Now that the connector constants compare directly with a probe assembly's identifier, these checks should read cleanly, with no change in which receiver or pulser index comes back.

GetReceiverIndex compares probeAssemblyIdentifier.Identifier against ConnectorIdentifier.Pulser1 and Pulser2, casting each constant to uint. On a match it returns the identifier itself as a legacy special case. Otherwise it falls through to the general path, where unknown connectors report receiver index 0. Identifier is returned from a method typed uint, so it is probably uint. The ConnectorIdentifier members probably already have a type that compares with it directly, which makes the casts redundant. If they were enum members, dropping the casts would not compile, so I need to confirm their type before I touch anything.

The fix is to drop the casts and keep the comparisons and return exactly as they are. I am not rewriting the branch as a switch or moving it into a helper. The same cleanup belongs in the pulser-index method, where the casts sit on both the comparisons and the returned constants. It also belongs in the constructor's conditional that chooses between TimedProgrammingInterfaceProvider and ProgrammingInterfaceProvider. There the cast to the base type is probably unnecessary because the conditional's type can be inferred from the other branch. A test should confirm that Pulser1 and Pulser2 still map to their own identifiers for both receiver and pulser index, and that every other identifier takes the normal path.